The playback test for embed-CC exports only checks one thing: that the captions of a transport stream under the local media folder come out as WebVTT subtitles. Nothing shows that such an export kept in a remote location (the gcs-mapped folder) plays end to end. We need coverage showing that, for a file there, the master playlist lists both the video and the caption subtitles, the first video segment carries the right frames of the first second, and the subtitle segment still gives the expected WebVTT. A regression in remote playback would otherwise go unnoticed.

Today PlaysEmbeddedCaptionsAsWebVtt copies the embed-CC export into the media folder under storage.Root and requests a single URL: subtitle00001.vtt with path ::media/embedded.ts, format CEA608, channel 1, startFrame 0 and frameCount 0. It asserts only the exact WebVTT text. It never looks at the master playlist or the video segments, and it never goes through a remote-location path. I want one test to cover the whole player flow for a file that sits under the gcs folder, so that is where the file gets copied, and the path in the query becomes ::gcs/embedded.ts.

Three requests share path, startFrame and frameCount, so I keep that query in one constant and give the HttpClient a BaseAddress ending in /play/. For the master playlist I assert that it has a #EXT-X-MEDIA:TYPE=SUBTITLES entry and RESOLUTION=16x16. The first video segment is requested with width 16 and bitrate 100000 and read with the existing ReadTs helper. I pick out the stream whose first PES payload length equals 9 plus its header-data length byte plus one raw 16x16 4:2:0 frame, 16*16*3/2 bytes. The export's frames are probably filled so that every byte of frame n is 7n, so the last byte of each of the 25 payloads has to equal i*7 as a byte. That checks frame order and count for the first second (25 frames) without decoding anything.

The WebVTT expectation stays exactly as it is: the X-TIMESTAMP-MAP header and the cue from 00:00:01.501 cut at 00:00:02.000. The comment above the test needs rewriting to describe the wider scope. One thing still needs a look: whether the gcs/media directory exists under storage.Root for this fixture before the copy.